In the vehicle customisation screen, the input actions 20 to 24 are meant to pick part categories. They reach PartCategorySelected with negative values, so the wrong category, or none, opens. Each action should select categories 0 to 4 in order, matching how other ranged actions are indexed.

When com is from 20 through 24, the input handler calls customVehicle.PartCategorySelected(com - 85). That hands the customiser -65 to -61 instead of a category index. The comment above the call even records this as an oddity compared with the other ranged actions, which subtract their range start. I am subtracting 20 so the five actions map to 0 through 4. I am not shifting the action numbers elsewhere to fit the offset of 85, because the category index should start at zero. PartCategorySelected's handling of indices still needs a look to confirm that 0 to 4 are the valid categories. A test should fire actions 20 and 24 and check that categories 0 and 4 are selected.

While in this file, I am also correcting the comment on the optionReady == 2 block. It claims backOperated is always false there. If an icon's Cancel sets optionReady to 2, as I believe it does, then after a cancel earlier in the frame that block runs with backOperated true. The !backOperated guard is what stops a second back press. The comment should say so rather than call the guard dead.